Exporting central station data to Excel misreports failures. If the customer info or primary event code export fails but a later step succeeds, the method still returns 0. If anything throws, the Excel instance is left running. Separately, the routine that kills the spawned Excel process can go out of range when no matching process is found. Failures should be reported faithfully, and stray Excel processes should be cleaned up without crashing.

In ExportCentralStation, each sub-export writes its return value into iResult, and on failure iResult is set to -1. The next call then overwrites it, so only the last step's outcome survives. The normal path ends with a hard-coded return 0, so an earlier failure is lost. I'll add a separate iError that starts at 0 and is set to -1 whenever ExportCustomerInfo, ExportPrimaryCentralStationEventCodes or ExportSecondaryCentralStationEventCodes returns nonzero. The final return becomes iError. iResult stays as the per-call value. The existing early return of iResult inside the worksheet check remains untouched. The catch block currently returns -1 and leaves the Excel COM objects alive. I'll call ReleaseObjects there, guarded by excel being non-null, because the exception might happen before excel is created. I should still check that ReleaseObjects copes with partially initialised sheets.

In the process-kill method, the loop searching pAfterExcelProcess ends with iCount, and the code indexes the array with it unconditionally. If the loop finds no new process, iCount probably reaches the array length and the indexing throws. I'll kill only when iCount < pAfterExcelProcess.Length. Tests should check three things: a failing first sub-export with later successes returns -1, a thrown exception releases Excel and returns -1, and the kill path does not throw when no extra process exists.